The customization menu entries for the current module show up in whatever order the registry returns the subkeys under "Customizacoes\Modulo<n>". That order is not necessarily alphabetical, so the menu can look arbitrary and shift between machines. The entries should appear sorted alphabetically by key name, without regard to case. Titles, tags and the returned count should stay as they are.

Right now CR_f77CarregaCustomizacoes lists the subkeys with CR_ListaChaves. It walks them with CR_GetChave(i) until it gets an empty string. For each key it fills FMDI.mnuCustomOpc(i) straight away: the caption comes from the "Titulo" value, or falls back to the key name, and the Tag and Visible are set. So the menu order is the enumeration order of the registry wrapper, and that is probably not sorted. To order the menu I first have to gather every key name into a list, sort it, and then fill the menu items. Sorting the menu controls after they are filled would be clumsier, because the caption, tag and visibility all hang off the index.

I'll collect the keys into a List(Of String), using its Count as the next index for CR_GetChave. I'll sort with StringComparer.OrdinalIgnoreCase so that case does not split otherwise-adjacent names. Then I loop from 0 to Count - 1 and fill mnuCustomOpc, returning vChaves.Count. The collection step calls CR_GetChave twice per index. That is harmless as long as the call is a pure lookup, which should be checked. If there are no keys, the list stays empty, no menu item is touched, and the function returns 0, as before. The error handler is unchanged. A test should create keys in non-alphabetical order with mixed case. It should then check the menu captions and tags are in case-insensitive order, and that the returned count matches the number of keys.